Every access to the shared game state in the menu and mode scripts is spelled as the generic-singleton form, Singleton<Game>.Instance, and Singleton<Main>.Instance for the main object. This is noisy and repeated dozens of times in the character selection menu, the shop, the win screen and the race mode. It also makes callers depend on the generic helper and not on the game class itself. I want these call sites to read Game.Instance, Game.InstanceIfExists and Main.Instance directly, with no change in behaviour, so the scripts are easier to read and maintain.

In the character menu, every read and write of account state goes through Singleton<Game>.Instance. That includes m_account.m_selected_perso, m_perso_settings[...].m_current_skin, m_unlocked and m_perso_unlocking_order, and the m_account_dirty flag. This happens in the update loop, in the left/right skin click handlers, in the handler that parses "perso N" into an index, in the pane refresh, in previous_skin/next_skin and in build_perso_pane. The shop, the win screen and mode_course have the same pattern. The win screen also uses Singleton<Game>.InstanceIfExists as a guard and Singleton<Main>.Instance to fetch the mode_interface component.

Nothing here is broken. The cost is readability and coupling. Each call site spells out the generic wrapper when it only wants "the game". mode_course already calls Game.Create(), so the game class clearly owns its lifecycle. Reading the instance through Game as well is the consistent spelling. I expect Game and Main derive from Singleton<T> and so inherit static Instance and InstanceIfExists. If they do, Game.Instance resolves to the same static member and the change compiles to the same thing. I still need to confirm that inheritance, or that Game and Main declare those members. If one doesn't, it has to expose them before any call site changes.

I considered caching the account in a local or field in MenuPerso, since m_account is fetched many times per handler. I'm not doing that. The account object could be replaced, for example on reload, and a cached reference could then go stale. Keeping each access as a fresh Instance lookup preserves today's semantics exactly. A mechanical rename is also easy to review across many files.

Edge cases stay exactly as they are, because only the receiver spelling changes. int.Parse still throws if the tile's parent is not named "perso N". previous_skin and next_skin still scan only indices inside 0..2. The shop's build_catalogue still returns early when InstanceIfExists is null. The win screen still rejects an out-of-range universe or level before indexing. In mode_course, the ghost skin re-roll loop and the replay loading that falls back to null are unaffected. One point to check is the implicit truthiness test in the win screen, if (Game.InstanceIfExists). It relies on the instance being a UnityEngine.Object, and that holds only if Game.InstanceIfExists has the same type as before.

The rename has to cover every file that uses the generic form, not just the ones I'm touching here. Mixed spellings would defeat the point. I'll search the project for "Singleton<Game>" and "Singleton<Main>" and convert every hit, including files beyond these four. Any other Singleton<T> users can stay for now unless their classes are handled the same way. Comments need no change.

For verification, the main check is that the project compiles with no remaining Singleton<Game> references. Behaviour should be confirmed by exercising the flows. Selecting a character and cycling skins should persist m_selected_perso and m_current_skin and set the dirty flag. A shop purchase should still unlock characters and skins and trigger the achievement. Winning a level should record the score only when it is strictly higher. A race should pick up the other replay or load one by name, and should re-roll a ghost skin that clashes with the player's. A test should also pin down that Game.Instance and Singleton<Game>.Instance return the same object, so the rename cannot silently create a second instance.